In the OPC DA tag browser's tag list, clicking the checkbox area of an empty row throws an error instead of doing nothing. Toggling such a row through the item-check path also fails. When a tag name mask filter is active, the list is sized from the branch's total tag count instead of the number of tags that pass the filter, so the visible rows do not match the filtered tags. Empty rows should be inert, and the list size should match what the filter lets through. Separately, the validation errors dialog should be cleaned up once it closes.

The mouse handler on m_tagsListView hit-tests the click and, when it lands on the state image of a row, calls OnTagsListViewItemCheck with that row's index. That handler casts listViewItem.Tag to Item and reads item.IsSelected at once. A filler row has no Item in its Tag, so this dereferences null. I'll guard in both places. The click handler should skip rows whose Tag is null, and OnTagsListViewItemCheck should also return early when the cast gives null, because other callers of it probably exist and the check costs nothing. I'll add a short comment saying blank filler rows have no tag behind them.

The sizing problem is in the branch-selection path. After FillTagInBranch(branch) fills m_allViewItem, UpdateTagsListViewSize receives branch.Items.Count, which ignores the regex mask. I'll pass the count of entries in m_allViewItem that satisfy CheckRegexpMask on FullId. That matches the filter the list applies when it shows rows, probably the same predicate, though I should confirm the virtual item retrieval uses CheckRegexpMask the same way. Using m_allViewItem also drops the null check on branch.Items, because the list was just cleared and filled. I need to confirm FillTagInBranch copes with a branch that has no items.

In the validation path, ValidateOPCItemErrorsDialog is created and shown modally but never disposed. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block.

Tests should check that a state-image click on an empty row, and a check event for a row with a null Tag, change nothing and throw nothing. They should also check that with a mask set, the list size equals the number of matching tags and not the branch's total.